When a macro's connection times out, the connection stays open but formulas like EVUSR and EVAST no longer return its user and environment. Users expect those functions to keep reporting the live connection's identity, as they did before the time-out.

The test covers two paths. On the ribbon path the connection status for Finance is 0, and EVGET still returns a string. On the other path the status is 1, meaning a connection remains open after the macro's time-out. I expect EVUSR("Finance") to give "timeout" and EVAST("Finance") to give "SAMPLE" there. On the ribbon path, with no connection, both should give "Connection null". The user and environment lookups probably go through a different connection cache than the one EVGET and GetConnectionStatus use, so after the time-out they fail to find the connection. I still need to trace that in the code that is not in this test.

The fix belongs in those lookup functions, so they resolve the same connection object that status reporting uses. Changing the time-out handling instead would affect other behaviour. In the test I add F1 and F2 formulas right after E2, before Logoff. That pins down both branches, including the exact "Connection null" text.